The partner-mod plugin IDs (the weekly hermit, the daily caravan and the kingdom charters mods) are written out as raw strings in more than one place: in the plugin's soft-dependency attributes and in the native-booking patch-owner checks. A typo or an ID change in one spot would quietly break compatibility. Each ID should be defined once and shared by every place that uses it.

Right now the Plugin class declares its soft dependencies with literal IDs: "calsatro.superfantasykingdom.weeklyhermit", "sfk.dailycaravan" and "calsatro.sfk.kingdomcharters". NativeBookings compares Harmony patch owners against the same literals, and also against "sfk.visitorcalendar", which Plugin already exposes as Id. If these copies drift apart, the dependency ordering and the "foreign patch" detection stop agreeing, and nothing flags it. I'm moving the three partner IDs into constants on a Visitors holder. The attributes then reference Visitors.Weekly, Visitors.Daily and Visitors.Charters, and NativeBookings uses Plugin.Id together with those constants. The caravancommissions owner goes through PartnerCalendar.Commissions.

Attribute arguments have to be compile-time constants, so these must be const strings and not static readonly fields. The values must stay byte-for-byte the same, or BepInEx load ordering changes. While I'm in these files, I'm also replacing the overlay's literal input-action names with CalendarShortcut constants. A test should check that each constant equals the old string.